After a hood is exported to AutoCAD or an update is cancelled, the view model clears the four hole slots on its hood build info by setting them to null. The same happens for AK hoods, where centre holes are excluded. Later use of the hood build info, such as the dialog's bindings, cloning, or the next export, then finds missing hole objects instead of empty ones. A reset should leave the four holes present but blank, in every one of these paths.

Three places in this view model clear the holes on m_hoodBuildInfo by assigning null to Hole1 through Hole4. The first is the block that exempts AK product codes ("Krav med holen på midten behöver undantas") before the build info is deep-cloned into mCurrentHood.hoodBuildInfo. The second comes right after ExportQpdProductToAutocad. The third is CancelUpdate. A null hole probably gets dereferenced by whatever reads the build info next, such as the UI bindings or the hole handling that runs during export and serialization. It may also clone or serialize differently from an empty hole. "No hole" should be a blank Hole object, not a missing one.

I could add null checks at every consumer, but I can't be sure I've found them all, so I'll fix the reset itself. Each of the three places will assign a fresh new Hole() to every slot. I'm not sharing one instance, because the slots are edited on their own and one shared object would couple them. This assumes Hole has a usable parameterless constructor and that a default Hole means "no hole". I still need to check that the export and the clone treat a default Hole as absent and don't draw a zero-sized hole, especially for AK hoods. Since the clone happens right after the AK reset, the exported hood will carry empty holes rather than nulls.

Tests should cover these cases. After export, for both AK and non-AK product codes, all four holes are non-null and blank. After CancelUpdate the same holds, and OldDeviceHandle is null.